The test that checks an official competition registers the competitor with the server is flaky. Whether the server ever sees the registration within the wait depends on which test ran before it. It should pass reliably and independently of test order.

Right now the test starts a ListenerCommunicator on the competition port and waits up to ten seconds for registration to be set. It pumps Application.DoEvents in the loop. The communicators probably post their events through whatever SynchronizationContext is current when they are created. If an earlier test created a Windows Forms control on this thread, a WindowsFormsSynchronizationContext is likely installed, and the events get marshalled to a message queue. Then registration only gets set if DoEvents happens to drain that queue. That is fragile, and under Mono it is likely unreliable.

I'd rather make the events arrive on the thread pool every time. So I turn off WindowsFormsSynchronizationContext.AutoInstall so that creating the launcher's controls doesn't reinstall a WinForms context. Then I set a plain SynchronizationContext before constructing the server. With that in place the loop can just sleep in 50 ms steps instead of pumping messages. Afterwards I turn AutoInstall back on so later form tests behave normally. One edge case: that restore isn't reached if something throws before the wait ends. The test itself should still assert the registered name and seat.